Setting text on the clipboard reports success before the clipboard actually holds it, so an immediate paste can still get the old content or nothing. Once the method returns true, the system CLIPBOARD should already be ours and ready to serve the new text.

Right now the method enqueues the value into ClipboardData and then hands the Gtk.Clipboard.Get(...).SetWithData call to ThreadManager.Invoke with a false argument, which probably means it is queued without waiting. It then returns true straight away. That leaves a window where the caller thinks the clipboard is set but we do not own CLIPBOARD yet. A paste or a second set in that window can race with the queued call. When a later SetWithData takes ownership, the clear callback runs ClipboardData.Clear(), and if the calls run out of order it could also drop a value that was just queued.

I will call SetWithData directly on the current thread, so ownership is taken before we return true. Keeping the Invoke and making it blocking would also work, but it adds a round trip and can deadlock if we are already on that thread. I still need to confirm that every caller of this method runs on the GTK main thread, because GTK clipboard calls are not valid from other threads. The get and clear callbacks stay as they are. A test should set text, read CLIPBOARD back right after the method returns, and expect the new value. It should also set twice in a row and check that the second value is served.